The ribbon toolbar in AldaVio labels its buttons in English: Open, Save, Save As, Import, Export, Backup, Exit, Erase, Move, Zoom In, Zoom Out, Pan, Zoom Extents and Redraw. The rest of the interface is being moved to German, and these captions are now the odd ones out, which makes the application look unfinished to German-speaking users. Please give every one of these toolbar buttons a natural German caption, as a German user of a CAD-style drawing tool would expect it. The command behind each button must keep working exactly as it does today.

Each toolbar button is a get-only property initialised with a `ToolbarButton` built from two strings. The first is an upper-case key such as "OPEN", "SAVEAS", "PAN" or "ZOOMEXTENTS". The second is the English text shown to the user. The key is probably what links a button to its command, and the second string is only the caption. So the fix is to change only the captions and leave every key exactly as it is. If I translated the keys as well, I would break any lookup or command dispatch that depends on them.

I could add a resource-based localisation layer. But nothing in this class reads resources, and the request is simply for German labels. Replacing the literal captions keeps the change small and matches how the strings are already written here. The property names, including the oddly named `MoveCanvasDrawingArea` and `ZoomExtendToAllButton`, stay as they are. Renaming them would affect callers and adds nothing for the user.

Most of the wording is plain: Öffnen, Speichern, Speichern unter, Importieren, Exportieren, Beenden, Löschen, Verschieben, Vergrößern, Verkleinern, Neu zeichnen. Two captions need care. Pan and Move would both become "Verschieben", so Pan becomes "Ansicht verschieben" to keep the two apart. Zoom Extents has no short standard German term, so "Alles zeigen" describes what it does. Backup becomes "Sichern", which must not be confused with "Speichern". Several captions now contain umlauts and ß, so the source file has to stay in an encoding that the compiler reads correctly, most likely UTF-8.

Some captions are noticeably longer than before, especially "Ansicht verschieben" and "Speichern unter". Someone needs to check whether the ribbon layout still fits them, and tooltips or other views that repeat these names should get the same wording. A test should confirm two things: each button's key is still the English upper-case identifier, and each caption is the expected German string with its umlauts intact. That guards both the command wiring and the file encoding.